Two tests wait for a file that a child process writes, and each copies the same poll-and-sleep loop inline. The updater test and the launch test should share one "wait for another process's output file, then read it" step. Then the timing behaviour lives in a single place and stays consistent.

The updater test runs the helper. It then polls for anying-updater-error.txt up to 100 times at 100 ms intervals, sleeps another 200 ms so the writer can finish, and reads the text to check for "用法". The launch test repeats the same loop and extra sleep for java-args.txt before it calls File.ReadAllLines. Because the logic is duplicated, any fix to the wait has to be made twice. Each file also pulls in System.Threading only for this loop.

I will move the loop into the shared Install helper class as WaitFor(path). It waits about ten seconds at most and returns File.ReadAllText, so both callers can be one-liners. The launch test then compares lines, so it needs the returned text trimmed of its trailing '\n' and split on '\n'. That assumes the fake java writes LF line endings, which I should check. The helper class needs System.Threading imported, probably already there or easy to add. If the file never appears, ReadAllText still throws, so the test still fails visibly.